The code that reads processor details through WMI for the system info report never disposes the searcher it creates or the collection it returns, so native WMI handles linger until finalization. Each query's WMI resources should be released as soon as it finishes.

Right now the code builds a ManagementObjectSearcher against root\CIMV2 with a query on Win32_Processor and iterates managementSearcher.Get() directly. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM/WMI resources, and the collection especially holds an enumerator that otherwise waits for the finalizer. This is the same kind of cleanup the other changed file gets, such as disposing the download client and deleting temp files that are no longer needed, so I'm tidying it here as well.

I'll wrap the searcher and the collection in stacked using statements and run the existing foreach over the collection. Keeping the loop body and the surrounding try blocks as they are means an exception during enumeration still disposes both objects before the outer catch handles it. I'm leaving the individual ManagementObject items alone for now; they could also be disposed, but that's a smaller gain. A test should check that the processor row still comes out and that nothing throws when WMI is unavailable.